The delay-calculation dataset records still have opaque field names such as cad, byy, bzy and cab. Anyone reading the code that builds timeline node pointers or handles the dataset-initialized message has to guess what each one holds. The fields should have descriptive names, for example timeline and loadTime, and every consumer, including doc comments, should use them. Behaviour must stay exactly the same. The point is to make the code readable and safer to change.

In this file, two FSharpFunc closures, NodePtrAtDataDate and the one that reuses prevSelectedNodePtr.arr, build a TimelineNodePtr from nextPartitionedDataset.cad and the new node's arf. The closure that handles a Cancellable PartitionedDataset passes loadedDataset.byy into Msg.NewDatasetInitialized, but only when the result is Complete. Every other result becomes a cancel message. The doc comments repeat the cryptic names: cad in the node-pointer summary, byy in the Complete comment. Nothing here is broken. The problem is that cad gives no hint that it is the Timeline carrying periodRoots and partitionScheme, and byy gives no hint that it is the load time.

The fix is a rename at the source record definitions, PartitionedDataset and LoadedDataset, followed by an update of every consumer. I prefer that to local aliases or helper accessors, because it fixes the naming once for every caller. Related fields go together in the same pass: bzy becomes simulatedDataset, cab becomes periodizedDataset, cac becomes loadedDataset, byz becomes schedule and bza becomes snapshots. That way no file is left half-translated. Since these are record fields, the compiler will point to any use I miss. Doc comments that name a field are not checked, though, so I have to search them by hand.

Field order and semantics stay the same. The Complete and cancel branching is untouched, and so is the arf/dataDate or arr choice in each closure. A test should therefore pin down existing behaviour. A partitioned dataset should still yield node pointers whose timeline is the new dataset's timeline. A Complete result should produce DatasetInitialized carrying the load time, and any other result should produce the cancel message.